The end-to-end tests for the game modes cover very little. The arcade test climbs only two rungs before falling. It never checks that the level keeps growing as the player nears the top, that the next day's balloon appears, or that a second fall after a revive reports the new score. Race and story are not played through at all. I want end-to-end coverage that shows:

- an arcade run long enough to add the next block;
- a race finished at the top, with the results screen showing the time and the saved best;
- the story carousel listing every level and moving focus correctly.

Today the arcade test does the following:
- It checks that the first block is as long as the setting's `lunghezzaDesiderata`.
- It makes only the first six rungs `Normale` and swipes up twice, then falls.
- It asserts a score of 2 and, after the rewarded revive, that `checkpointAttuale` is `pioli[2]`.

That run never gets near the top of the first block. The code that appends the next block of harder pieces and places the `CheckPointArcade` balloon is never reached. Nothing checks what happens after the revive either.

To reach the extension I need a longer and predictable climb. I will make every rung of the first block `Normale`, not just six, so no obstacle piece can interrupt ten swipes up. After those swipes the level should hold 40 rungs. The balloon should sit exactly at `pioli[20]`, which is probably where the new block joins. Its label should read "1 Giorno". The fall then scores 10, so the score text is "10" and the revive checkpoint is `pioli[10]`. The record text still comes from the save, which the test expects to show "50".

I will then swipe once more and fall again. The post-arcade screen should reopen with "11". This pins down that the menu refreshes its score on a second showing instead of keeping the first one. I keep the check that `Motore.Errori` is zero at the end. A longer climb drives more of the level, so stray exceptions have more chances to surface.

For the race I set `recordRace` for today's converted weekday to 60 before entering. I also check that the menu's video player starts on the first `linkVideo`. Then I swipe up until the highest hand reaches the last rung's height, with a 0.01 tolerance. Reaching that height alone must not end the race: `menuPostRace` should still be hidden at that point. A long press of 0.6 seconds hangs the lower hand on the last rung too, and that finishes the race.

The climb should take longer than 60 seconds of game time, so the recorded time will not beat the saved best. The test then checks that:
- the time text matches `ConvertiInStringaRecordCorsa` of the obtained time;
- the stored record stays at 60;
- the best-time text shows 60 formatted the same way;
- `bloccoYourBest` is active.

The assertion that the time exceeds 60 guards the "not a new record" branch. If the climb ever got faster, the test would fail loudly instead of silently switching branches.

For story I open the menu through `CambiaMenu` and collect `SchedaCaroselloStory` components, including inactive ones. Their count must equal `controller.listaLivelli.Length`. I then call `SchedaCaroselloPremuta(2)` to bring the second card to the centre. Afterwards `numeroInFocus` should be 1, and only that card's button should be active while the first card's is not. The mapping between the pressed number and the focus index is unclear to me, possibly 1-based against 0-based. It is worth confirming in `MenuStory` before relying on it.

These scenarios lean on other code behaving sensibly. With a long climb the missile launcher probably fires repeatedly. When its pool has nothing available it must skip the shot instead of throwing. A missile that did not leave should also go back to the pool. That belongs with the launcher, not this test, but the zero-error assertions here depend on it. Result screens and the tutorial deserve their own focused tests as well.